The return-out form crashes in two situations. When a good has no batches, filling the batch combo box throws because it always selects the first entry. When a supervision code is scanned and the import dialog closes without a good chosen, binding the data dereferences a null good. Both should be handled without a crash. In the second case the scan should be rejected, with a clear message on the code field.

Right now the batch combo is bound to batchList and cbBatchNo.SelectedIndex is set to 0 without any check. An empty list makes that assignment throw, and a null list would probably fail as well. I'll guard the selection so it only runs when batchList is non-null and has at least one item. An empty combo is a valid state for a good with no batches, so there's no reason to throw there.

The scan path is the other problem. When monCodeDrgFlag leads to frmImport, any dialog result other than Retry takes frm.EntityGood, and that can be null. Retry leaves baseModel as it was, which may also be null. BindAllData then gets a null model. The fix is to check baseModel right after the dialog. If it is null, I clear txtMonCode, set an error through CommonUtil.SetError saying no good matches the code, put focus back with SetMonCodeFocus, and return. That matches how the other scan failures probably report errors, and it lets the user scan again. I'm placing the check after the dialog, not inside the non-Retry branch, so the Retry path is covered too. A test should bind an empty batch list without an exception, and cancel the import dialog to confirm the error shows and no binding happens.